The named mutexes meant to keep the settings files, the driver master and the SD-card work from being touched by two processes or threads at once do not actually do that. Each call site creates a Mutex by name and disposes it, but nothing ever waits on it, so two savers can read and write the same files at the same time. Saving settings, and every other guarded block, should block until whoever holds the same named mutex lets go, and release it on exit even when an exception is thrown.

Every guarded method in this settings code follows the same pattern: it wraps its work in `using (new Mutex(false, MutexName))`. The false means the mutex is not initially owned, and the code never calls WaitOne or ReleaseMutex. So the using block only opens a handle to the named kernel object and closes it again, and it gives no exclusion at all. The same mistake shows up in the driver-file search, the driver master reader and the SD-card initialization, so this is one bug repeated many times.

I could put WaitOne and ReleaseMutex in a try/finally at each site. That is more than a dozen copies across several files, and each copy is another chance to get the release wrong. Instead I want a small disposable type, `Master.Mutex`, built from just the name. Its constructor opens and waits on the named mutex, and Dispose releases it and closes the handle. Each call site then changes only the expression inside the using, and the bodies stay as they are. Some details need care. ReleaseMutex is thread-affine, and that works here because acquire and release happen in the same using block on the same thread. If a previous holder died without releasing, WaitOne throws AbandonedMutexException, and the wrapper should probably treat that as having acquired the mutex rather than failing the save. The settings methods already have their own try blocks, so an exception raised while waiting lands in the existing handlers.

The test should show that the wait really happens. A second thread takes the settings mutex (probably the GUID held in MutexName), signals that it holds it, sleeps, sets a released flag and then releases. The main thread then calls `Setting.Instance.SaveSetting` and checks both that the save returns true and that the flag was already set when it returned. With the current code the save would return before the holder lets go.